Some talk conditions decide by friendship rank, and they test against FriendRank names (MostLikely, BestFriends) that do not fit the ranks the rest of the project now uses. The same kind of realignment is happening elsewhere, for the lover and engagement checks and for the blood-relation switch in the rival lists. The "low friendship" check and the chkYouFriendRel3 / chkYouGoodFriendRel3 pair should gate on the ordinary Friends tier and the GoodFriend tier. That way, which dialogue a pair of humans can see follows the friendship ladder as it is meant to work.

Right now the low-friendship condition returns false for non-human pairs and for near friends. A human pair with no friend record, or with a rank not strictly above FriendRank.MostLikely, returns true. chkYouFriendRel3 returns true for a friend at or above MostLikely, and chkYouGoodFriendRel3 applies the same test with BestFriends. Either one can also pass through BloodData.TestSpeakRelation3. The thresholds themselves are the problem. These names probably do not match the FriendRank members as they now stand. Other code is moving to FreshLover and Fiance in the same way, so I want these checks on the matching tiers: Friends for the base one and GoodFriend for the stricter one.

I am keeping the shape of each check and only swapping the rank it compares against. The low check stays strict (greater than Friends) and chkYouFriendRel3 stays inclusive (at or above Friends). A friend sitting exactly at Friends therefore still counts as low and also passes chkYouFriendRel3. That boundary is deliberate, and the comments need to say Friends and GoodFriend so they do not mislead. Early exits stay where they are: the near-friend check, the missing-record case and the blood-relation fallback.

Other places that compare against the old names still need a look, and the enum order needs checking so that Friends really sits below GoodFriend. Tests should pin down these cases. A pair at exactly Friends is low and passes chkYouFriendRel3. A pair one tier above Friends is not low. A pair below GoodFriend with no blood relation fails the rank branch of chkYouGoodFriendRel3, while one at GoodFriend passes it.